Two spots in the cross-promotion manager use local names that say nothing about what they hold. In the download coroutine the web request is called `db`, and in the lineup rotation the list element is called `temp`. This makes the code harder to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the file download coroutine, a UnityWebRequest is created with UnityWebRequest.Get, sent, and polled until both the request and its downloadHandler report isDone. Then it is checked with isError and responseCode >= 400, its data is written via File.WriteAllBytes, and it is disposed on both the error and success paths. The variable is named `db`, which reads like a database handle and misleads anyone scanning the code. I'll rename it to `request` everywhere it appears in that coroutine: the Send call, the wait loop, the error check and log, both Dispose calls, and the data read. I must not miss an occurrence, or the code won't compile. The control flow, the yield break on failure, and the comment about waiting on the handler all stay as they are.

In the rotation loop, each pass takes element zero of cpBtn_lineupList, moves its transform to the last sibling, removes it from the list, and re-adds it at the end. `temp` hides that this is the front item being rotated, so `first` fits better. This is a pure rename with no semantic change. No other file should refer to these locals, but a compile check is still worth running. No new test is needed. Existing checks that downloads still write files and that the lineup still rotates by cnt should pass unchanged.